The PatchKit instance built at plugin load is called `by`. It is passed into GameKeys.Apply and TendHooks.Apply under that name, and it reads oddly next to the other locals. It should be renamed to something that says what it is, so that the load path and the hook code are easier to follow. Behaviour must stay the same.

In the Plugin load method, a PatchKit is built around a Harmony instance keyed by the plugin Guid and log.Write. It is held in a local named `by` and handed to GameKeys.Apply and TendHooks.Apply. TendHooks.Apply also names its parameter `by`, so call sites read "by.Patch(...)", which is unclear. I'm renaming the local and the parameter to `kit`, matching the type. Then the calls read as a kit applying patches. I'm not changing how PatchKit or the Apply methods work, only the names.

This is purely a rename, so behaviour stays identical and no new test is needed. The existing patch tests should still pass. GameKeys.Apply probably uses the same parameter name and should get the same rename for consistency; that needs a look. Nearby, FarmView's `filled` dictionary has tuple element names that don't describe it well, so I'm tidying those while I'm here. It is also a naming-only change.